The camera tests build a realistic fake player (an avatar whose visuals carry a head above the body and a renderable mesh) in a private helper. The multiplayer camera test builds its own thinner player by hand: the head sits on the avatar root, and the mesh has no triangles and no material. Tests that need a player should share one faithful fixture so they don't drift apart or miss game-like setup.

Right now CameraJobTests keeps a private Player() that places the avatar at (10, 0, 10). It parents a "Player Visuals" object under it and puts a "Head" 1.5 units up inside the visuals. It also adds a "Body" child whose triangle mesh has a MeshRenderer using the Standard shader. MultiplayerTests instead wires up its own avatar. There, headLookAtTransform is the avatar's own transform, the visuals object isn't parented to the avatar, and the mesh has vertices but no triangles and a renderer with no material assigned. The two tests could pass or fail for different reasons simply because their players differ.

I'll move the richer builder into the shared Host helper as an internal static Player(), with the same shape. Both tests then call Host.Player(). I'm choosing the fuller version because it mirrors how the game assembles a player, and the multiplayer test probably takes the same photo path. The multiplayer camera test should still break the camera and run its frames as before, now with a player that renders.